The net controller source file opens with a long list of namespace imports, and many of them are not used. Among them are world, camera, sound, UI, keyboard, camp, event and scene namespaces. The clutter makes the file's real dependencies hard to read and couples it to subsystems it never touches. The file should import only the namespaces it needs and behave exactly as it does now. This is part of a wider cleanup of unused imports across the game logic code.

The file declares code in the NetController namespace and begins with about thirty using directives. Many of them appear to be left over from earlier code or copied from sibling controllers: Game.World.Base, GameLogic.Controller, AIController, LevelAgent, ErrorCore, xGameCamera and xGameCamera.Init, Camp, Sound, MirageTool, Game.World.Logic, Keyboard, two UI namespaces, RemoteScript.Core, ObjEvent, Entity.Charactor and xGameData.Scene. A using directive only brings names into scope, so the unused ones cost nothing at runtime. They do hide what the controller really depends on, and they keep this file tied to assemblies and folders it has no reason to know about.

I plan to keep only the namespaces whose types the body actually uses: LevelUtility, ConcreteCharactor, LevelConfig, FSMController, RemoteScript, xGameData.Charactor, xGameUtility.Helper, DataManager, the memcache pool, Common, MoveController, UnityEngine, UnityEngine.Events and GameLogic.Helper. I will remove the others rather than add `// unused` notes or wrap them in conditionals, because dead imports carry no information worth keeping. The same pruning is going into the summon controller, skill effect invokers, the React behaviour and other files, so the approach should stay consistent across them.

The risky cases are extension methods and type names that resolve through a namespace I plan to drop. A call to an extension method from Camera or UI code will only show up as a compile error. Two namespaces might also both define the same simple name, so removing one could change which type binds or fix an ambiguity. Before I settle on the list, I will check each removed namespace against the file body. The test is simply that the project compiles with no new errors or warnings and that net-controlled characters behave as before in play.